In the data access method that calls the import stored procedure, the parameter carrying the import name is held in a variable whose name says it is a date. Anyone reading or maintaining the call is misled about what is being passed. The code should name it for what it holds, with behaviour unchanged.

Right now the method builds two SqlParameter objects for a stored-procedure call. The first is created from impNameParam ("@ImportName") and importName, but the local holding it is called paramDate. Its sibling, paramDetails, is named for its content (pollDetails), so paramDate stands out as a misleading leftover. A reader scanning the cmd.Parameters.Add calls could easily assume a date is being sent and go looking for the wrong problem. I'll rename it to paramImportName and update the one Add call that uses it. The parameter name string, the value, the command type and the timeout stay exactly as they are, so the call the database sees is unchanged.

The polling helper is getting a similar clean-up of unclear local names in the same pass. This rename is local to one method, so nothing else needs to change. There is no new behaviour to test. A build plus any existing test of this call is enough to confirm the procedure still receives @ImportName and @PollDetails.